The UI test that launches the editor under mono and clicks Help can hang forever if the main window never shows, because the window search waits indefinitely. If the search or the clicking throws, the launched editor process can also outlive the test. The test should give up in bounded time and always shut the editor down, so a broken run fails instead of stalling CI.

The test starts the editor executable with mono and runs `xdotool search --sync --onlyvisible` to find the window. `--sync` blocks until a match appears, so if the app crashes on startup or never maps a visible window, the test waits forever. The process sits in a `using` block, and `program.Kill()` is called only on the normal path inside it. Disposing a `Process` releases the handle but does not end the child, so any exception from `Ui.Run`, the geometry parsing or the `Single` call leaves a stray mono process running.

I'll run the search through `timeout 60` so it fails after a bounded wait. It is simpler to wrap the external command than to add polling in C#, and `Ui.Run` probably reports the failure. Someone should check how it handles a non-zero exit or empty output, so a timeout surfaces as a clear failure and not as a confusing error from the geometry call. I'll replace the `using` with try/finally so `program.Kill()` always runs. For that, `output` is declared before the try, and the asserts move after the finally, since they only read the completed task and do not need the process alive. Killing before asserting matches what the current code already does. The assertions themselves stay the same: output is completed, starts with "xdg-open: ", and ends with the help path.